The currency controller no longer matches the service contracts and the response helper it calls. Its single-item lookups pass a named flag called "distinct" to the currency service, and every action passes the message to the success-envelope helper under a parameter name the helper is moving away from. The data-access interfaces now name that flag after what it controls: whether a missing record is acceptable. Because the controller uses named arguments, these mismatches stop it compiling. The controller should build against the updated contracts, keep its routes and responses unchanged, and have comments that say what a miss leads to.

Today every single-item action in CurrencyController (GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode, GetBaseByCode) calls the matching _currencyService method with the id or code plus "distinct: false". It maps the result with _mapper and returns Ok around ResponseHelper.SetSuccessResponseWithData(data: DTOResult, messageDescription: null). The set lookups and the GetAll family pass only ids or cmmKeyword, but they end with the same helper call. The comment on GetById is vague: it says a miss is "not checked here" and that whatever the service returns or throws decides the response.

The service interfaces being introduced across the DAL, such as ITaxService, IProfileService and ITypeCatalogService, all declare their single-item lookups with "bool nullable = false". The currency service probably follows the same pattern, and I still need to confirm its interface and implementation. Since the controller uses named arguments, "distinct:" becomes a compile error once the parameter is renamed. The same applies to "messageDescription:" if the helper's parameter is now "message". So the need is mostly mechanical, but it also makes the flag mean something concrete. "distinct" never described what the flag did, while "nullable" says whether a null result is allowed.

I could drop the named argument and rely on the default of false, since the interfaces default nullable to false. That would hide the intent, though. Every lookup here deliberately refuses a missing record, and spelling out "nullable: false" keeps that visible and matches the rest of the controller's named-argument style. Switching to positional arguments would also compile, but it would be inconsistent and would break silently if the parameter order ever changed. I'll keep the named form and rename it in all six lookups, and rename "messageDescription:" to "message:" in all twelve success calls.

With the flag named for what it does, I can make the GetById comment concrete. Passing nullable false means a lookup that finds nothing should make the service throw not found before Ok is reached. The comments on GetBaseById and GetFullByCode also mention "distinct" by name and need the same wording change. The set and GetAll comments stay accurate as they are. The comment noting that a null DTO would be wrapped as it stands also stays accurate, because the controller itself still has no null check.

Some edge cases are worth keeping in mind. Some of the new interfaces return nullable object types (IProfileService, IQualityService, IPositionService) and others do not (ITaxService, IContractService). The currency contract's return annotation therefore still needs a look, although it doesn't affect this controller's calls. Whether not found turns into a 404 depends on the service and on whatever exception handling sits above the controller. The declared response types here should be checked against that, not assumed. Any other controller that calls the currency service with "distinct:", or the helper with "messageDescription:", has to change in the same pass or the build breaks.

Tests should pin down a few things. A request for an unknown id or code must not come back as a 200 with null data. It should surface the service's not-found outcome, which shows nullable false actually reaches the service. A known id should return the mapped DTO inside the success envelope with a null message. The set and GetAll endpoints should still return lists in the envelope, with an empty list for no matches.